The stars at the end of a race do not reflect how fast the player drove. The rating is computed from the level's time limit, not from the time the race actually took, so every finish of a level rates the same. The star data is also not posted when the player finishes and the game moves on to the next level. The rating should follow the real race time and be saved and posted on every finish.

In the finish handling, `_t` is set straight from `times`. That field holds the level's limit, while `baseTime` is the countdown of seconds left. `_nTime` is therefore the limit, whatever the player did. The tiers then compare `_nTime` with `baseTime`: at or above it gives 1 star, then the 2-star and 3-star bands, and anything shorter keeps the random value. The race time is limit minus seconds left, so I set `_t = times - baseTime` and keep the comparisons as they are. I considered snapshotting elapsed time separately, but that adds state that `baseTime` already carries. The old comment about tiers assumes a fixed `baseTime` of 180, yet the limit varies by level and scene, so I rewrite it in terms of the seconds left. Pause must not skew the result. The countdown appears to stop while paused, which I should confirm.

In the branch that sets `oh=1`, stops coroutines and advances `PlayerPrefs` "level", nothing posts the star result. I add `postStarData()` there, next to the level save. The AI speed comment is also wrong. `Random.Range(45,50)` tops out at 49 and the outer call excludes that, so maxSpeed lies in [35, 49).

Tests should check that the AI speeds fall in 35–48 and that a finish saves `starData` with the expected number of fields. They should also check that the level's star pref lands in a sensible range.